When a booking's selected add-ons need more setup or breakdown time than the resource allows, the resource's Setup and Breakdown minutes should widen to cover them. Today two things go wrong. If Setup or Breakdown is empty, it stays empty while the warning still appears. The breakdown check also looks only at the add-on that finishes earliest, so a later-finishing add-on is missed. The resource times should cover every selected add-on, including when no time was set before.

Setup is widened with `viewModel.Resource.Setup += ...`, and Breakdown is widened the same way. Both are nullable ints, and in C# adding to a null int? gives null. So a resource with no setup or breakdown value keeps none, yet `warningAlert` is still set and the user is told the times were changed. I will treat null as zero with `?? 0` before adding the gap. I am not going to skip the warning when the value is null, because the point is to cover the add-ons, and "no value" most naturally means zero minutes. The setup side already takes `earliestSetup` and compares it with `setupTimeStart`, which is correct.

The breakdown side is the mirror of setup, but it uses `Min` over each add-on's `EndTime` plus its `Breakdown ?? 0`. Only the latest-ending add-on decides whether the resource breakdown has to grow, so this becomes `Max`, and I am renaming the variable to `latestBreak` to match. The comments need the same fixes. The int cast still drops fractional minutes.

Tests should cover these cases: a null Setup with an earlier add-on setup, which should give exactly the gap; a null Breakdown; two add-ons where only the later one goes past `breakTimeEnd`, which should widen by that one's difference; and a case where nothing goes past, which should leave the values unchanged and show no warning.